When a dependant's status changes from the previous month, the check that the change date is filled in and falls in the current month looks at the declaration date rather than the date the change took effect. As a result, it raises errors, or lets rows pass, on the wrong date. The check should use the change date, which is what the error messages already ask for.

When `eltkod` differs from the previous month's code from `ELTKODHonap(Honap - 1, ...)`, the code validates `sz.JOGVISZONY.EltartottKedvNyilatDatum`. It records an error if that date is null or if its month is not `Honap`. Both messages talk about "a változás bekövetkezésének időpontja", the date the change happened. So the field being checked is the declaration date, while the rule is about the change date. I am switching both the null test and the month test to `EltartottKedvNyilatBekovDatum` and updating the comment to say "change date". The else branch, which writes the change date into the row, probably also needs a look to confirm it reads the same field.

Edge cases: a declaration date in the month with no change date must now give the "kötelezően kitöltendő" error. A change date in an earlier month must give the tárgyhónap error. A test should set the two dates differently and check which message appears in `hibaLista`.